When the console start finishes, its summary line reports frames run, the scene and the exception count, but not where the saves went. I want it to name the data folder, so I can start again with the same --data folder and have that run read back the earlier saves.

Right now the program sets where the player's prefs and the game's data files go, loads scene 0, runs the frames asked for and calls PlayerPrefs.Save. It then prints one line with EngineLoop.FrameCount, the active scene's buildIndex and EngineLoop.ExceptionCount. Now that the start goes through the menu to the city and loads the game's data and saves, a second start pointed at the same folder should pick up what the first one wrote. The output gives no hint of that folder, and the header comment doesn't mention it either.

I'll add the folder, as held in dataFolder, to the end of the existing summary line rather than print a separate line. That keeps one summary line, but anything that reads it will probably need a look. I'll also extend the header comment to say that a later start with the same --data folder reads back the saves. When --data isn't given, the line simply shows whatever folder the program settled on. A test should run two starts on one folder, check that the second one sees the first one's saves, and check that the summary names that folder.